A sponsor kept at full satisfaction should raise its fee one step at the half-year sponsor pay, up to the sponsor's cap, but today the fee never changes. Signing a sponsor should also count toward each team driver's sponsor tally. Both need a test.

Today NewMonth, when the month is a multiple of 6 and there are sponsors, goes straight to the sponsor pay event and its TYPE_SPONSOR_PAY form without touching feeUpCount_. SponsorContract only adds the id to sponsors_ and sets state 2, so the drivers' sponsorPoint_ stays put. The pay form probably works out its amount from feeUpCount_ already, so raising the count before the event is enough. I raise it only for contracted sponsors whose satisfaction_ reaches GetMaxSatisfaction(), clamped with ClampMax to feeUpCountMax_, so repeated full half-years stop at the cap. In SponsorContract I credit every group's driver, skipping groups whose driver_ is -1.

The test hires a driver, signs the first sponsor and checks that sponsorPoint_ is 1. It then sets that sponsor to full satisfaction and ends months until the half-year pay, probably five of them. After the talks close, the top form should be the sponsor pay, feeUpCount_ should be 1, and value3_ should be 330 + 200. That is the base 300 raised 10%, plus the full bonus of 200.